Some enemies misbehave with their shots. When a lobbing enemy fires at a player in range, it launches every idle shot in its pool at once instead of a single one. Enemy shots also travel farther per frame than their speed says, because they get moved more than once per update. After the doom bolt boss finishes a volley from the top, it is supposed to switch to the other living player, but it keeps targeting the same one. Fix all three so combat plays fairly and predictably.

In the enemy update, several type cases fire by looping over enemyShots and calling Fire on each inactive shot. In the DR_SLUG flying branch and in the branch that fires from CurrentPosition offset by 20 on Y, nothing leaves that loop after the first Fire, so the whole idle pool launches at once. I'll add a break in both: after the cooldown is set in the DR_SLUG branch, and right after the Fire call in the other. The cooldown is still set, so the timing between volleys stays the same.

Many cases also end with their own "Process shots" loop that calls shot.Update(elapsed, levelBlocks). That logic is copied into each case, and shots probably get advanced again somewhere else in the same update, which would explain why they move too far per frame. I'll remove these per-case loops. Shots then need to be updated exactly once per enemy update, in one shared place outside the switch. I need to confirm that place exists or add it, and check that no case I haven't touched still updates shots itself.

For the doom bolt boss, the retarget loop picks a player whose status is Normal or NewLife and whose playerIndex equals CurrentTarget. That can only ever reselect the current target. It should require playerIndex != CurrentTarget, so the boss moves to the other living player. If no other player is alive, CurrentTarget stays unchanged.

A test should cover all three points. First, a SentinelLobber near a player ends up with exactly one active shot. Second, a shot fired at speed 60 moves by exactly 1 unit over a 1/60-second update. Third, a DoomBoltBoss that starts targeting PlayerIndex.One with ShotCount 6 fires, and once its cooldown is cleared, switches to PlayerIndex.Two.